After the animation scene manager is destroyed, for example when the game goes back to the login screen, reading the same scene file again should give its scenes back. Today the reload seems to leave them missing, so animations break on the second pass.

`AniSceneManager.SplitData` reads a scene file made of a scene name, a `SceneStart` marker and rows. `GetSceneDataList` then hands those rows back per `AniSceneNameType`. I still need to read `Destroy` closely. My guess is that it clears the scene lists but leaves behind some state that decides whether a file has been read. If so, the second `SplitData` with the same lines is skipped or lands on stale state, and `SCENE_PIT` comes back empty. Going back to the login scene probably runs exactly this teardown and reload.

The fix should make `Destroy` reset everything `SplitData` relies on. I do not want to remove the guard, because reading a file twice without a destroy in between should still not pile up rows. The test builds a fresh manager and reads one `SCENE_PIT` row. It destroys the manager, reads the same lines again, and checks that the first entry's sprite name is `Eff_Ball`.